The 换卡 (change card) dialog, like several other dialogs in the charger app, sets up its OK/Cancel buttons, size, font, border and title by hand. The button positions and sizes differ from dialog to dialog, so the buttons sit at uneven offsets. I want this dialog to look and behave the same as the other dialogs, with its two buttons centred at the bottom, without its own copy of the setup.

Right now InitializeComponent for the card-change form places buttonOK at (58,190) and buttonCancel at (191,190), both 96×36. It then adds them to Controls, sets CancelButton, ClientSize 340×245, the SimSun 12pt font, FixedDialog border, no maximize box, no taskbar entry, CenterScreen, and the title "换卡". The 办卡, 修改客户资料, 兑换积分 and 客户详细资料 forms repeat the same block with different hard-coded coordinates and sizes, which is why they look inconsistent. I am putting that block into one shared method, NewCustomer.SetDialog. It takes the form, the title, the client width and height, and the two buttons. It sets a fixed 110×36 button size, works out button position from the dialog size and applies the common form settings. Each form then keeps only its own button properties and Click wiring, plus AcceptButton where it sets one.

For this form the call passes 340 and 245. The buttons become 110 wide and sit centred at height − 52 instead of at fixed spots. I need to check that this still clears the new-card-number field at y 133. CancelButton is still set inside the method, and this form sets no AcceptButton. A check should confirm that ClientSize stays 340×245, the title stays "换卡", and Cancel/Escape still close the dialog.